The cross-promo button throws a null reference when no location manager is available. This happens both when it tries to log an impression and when it is clicked. Without a manager, the button should simply do nothing and not crash.

The impression check reads _locationManager.IsLocationReady(CROSS_PROMO_LOCATION) before it checks canLogImpression. CrossPromoButtonClick calls _locationManager.ReportLocation directly and then IsLocationReady. If _locationManager is null, which probably happens when it was never assigned or set up, both paths dereference it and throw. I am placing the null check first in the impression condition so it short-circuits before any call on the manager. In the click handler I am returning early. Without a manager there is nothing to report or show, so an early exit is clearer than wrapping each call. The comment notes this so the "report on every click" rule reads as applying only when a manager exists.

A test should build the button with no location manager. Logging an impression and clicking should then raise no exception, log no impression event and report nothing. With a manager present, behaviour should stay the same. Other uses of _locationManager in the class still need a look for the same problem.